The recruiter app's data layer no longer agrees with itself about what an application's folder is called. The web service, the response parsers, the SQLite DTO, the business model and the view models each use different names for the same three states: shortlisted, archived and ongoing. Answer types have the same problem. As a result the solution does not compile together, and it is unclear which folder a given name means. I want one consistent naming (Shortlist, Archive, OnGoing) used everywhere. Moving an application between folders must still send the same values to the server.

In this data service, UpdateFolder turns an ApplicationEntity.ApplicationFolder into the form value the server expects. It sends "archived" for ARCHIVED, "shortlisted" for SHORTLISTED, and "ongoing" for anything else. Other parts of the code refer to the same enum as TO_CHECK/ARCHIVED/NEW, ToEvaluate/Archived/Quarantine, Shortlisted/Archived/Default and SHORTLIST/ARCHIVE/NONE. They cannot all be right, so the enum is being settled on Shortlist, Archive and OnGoing, and every reference has to follow. Here that means the comparison in UpdateFolder and its doc comment. The strings sent over the wire stay "archived", "shortlisted" and "ongoing". The response parsers map those same strings back to Shortlist, Archive and OnGoing, so a round trip stays consistent.

Each fetch's continuation also throws RemoteUnreachableException(arg.Exception) when NetworkIsAvailable is false. That check reads arg.Result, and reading Result on a faulted task would throw first. So whenever this branch is reached, the task completed and its Exception is null. Passing it adds nothing. Probably the exception type also no longer offers that constructor, so I'll use the parameterless form in all six places, including the two that name the continuation task instead of arg. Wrapping the real transport error would be a separate piece of work, and this call site has no such error to wrap anyway.

Edge cases: any folder value other than Archive or Shortlist still falls through to "ongoing". So OnGoing, and any other member the enum might keep, keeps its behaviour. The other failure paths stay as they are. One fetch still returns an empty result with a total of 0, and a 403 in another still falls through without a branch of its own. Elsewhere, the response parsers, the SQLite DTO, ApplicationModel's Shortlist/Archive/SetOnGoing and the CanArchive/CanShortlist/CanOnGoing view-model properties all need the new names. AnswerType needs the same cleanup (Video, Text, SimpleChoice, MultipleChoice, Date), and the check in SetAsOpenend should probably look for Video. I still need to check the enum definitions themselves and any other call sites.

A test should pin down that UpdateFolder posts folder "archived" for Archive, "shortlisted" for Shortlist and "ongoing" for OnGoing, along with the application_id. It should also check that a response with NetworkIsAvailable false surfaces as RemoteUnreachableException.